The database setup step cannot be run under Mono's installutil. Mono's installutil gives the installer no context and so none of the /sqlserver, /sqlport, /sqluser, /sqlpassword or /targetdir parameters, and the step fails or runs with nothing to work from. We need a way to pass those same settings on Mono so the database gets created and the connection string written. The Windows installutil behaviour must stay the same.

Right now DatabaseSetupInstaller.Install reads every setting straight from Context.Parameters by name: sqlserver, sqlport, sqluser, sqlpassword and targetdir. It fills an MsiSetupParameter from them, chooses SQL authentication only when sqluser is non-empty, and hands the result to DatabaseInstaller.CreateAppWithNewDatabase. Under Mono's installutil the installer gets no context, so Context is null and the very first read fails before any work starts. Even if a context did exist, there would still be no /name=value values in it. What we need is a second source that works with no context at all, and environment variables fit: the person running the setup can export sqlserver=… and so on before calling installutil.

I'll put a small private helper in the class. It returns the context parameter when Context is non-null and has the key, and falls back to Environment.GetEnvironmentVariable under the same name otherwise. The fallback applies on null rather than on empty, so an explicit /sqluser= on Windows still stays empty and still gives Windows authentication. On Windows, command-line values win, so that path behaves as before. I'm not making the environment the only source, because that would break the documented command line. The class summary needs a sentence explaining the fallback, and the file needs the System using for Environment. A test should check three things: with a null Context the values come from the environment, a context value beats the environment, and a missing sqluser still leads to authentication type 0.